When a player wins the last tier of the gown win-level event, the event's end window never appears at home. The reward claim already marks the event as cleared, so the end-of-event result is skipped. The end window should show exactly once at home after the final tier is won, and not again after that.

Right now the tier reward claim does two things. It claims the tier's rewards, and when IsWinLevelCountCompleted() is true it also copies playerGownWinLevelLastEventId into playerGownWinLevelLastClearedEventId through playerStateDataMutator. That second step runs before the player reaches home. Whatever decides whether to queue EnumState.WinLevel_Info probably treats the event as already cleared by then, so the window with an END result never shows. I'll drop the cleared-id write from the claim path and leave reward claiming as it is. Marking the event as cleared should happen at the point where the end window is consumed. I still need to check that the home-window or bookkeeping side writes the cleared id once the END window is shown. If it doesn't, the window would repeat forever.

The existing test that expected "gown-event" right after completion now has to expect an empty cleared id, and it still checks that a further win brings the count to 6. A new test boots at level 32 with a count of 5, wins once, and checks three things: the ON_WIN home queue contains WinLevel_Info, BookKeepingUIWinLevelData reports EnumGownResult.END, and a second ON_WIN queue does not contain WinLevel_Info.